The ratings code and its neighbouring player-data code carry names that no longer say what they mean. The galaxy cutscene handler in RatingsManager is still called "UI stuff finished", the challenge record is held in a one-letter local, and the settings read goes through a throwaway temporary. Please tidy these names so a reader can follow when the rate-us prompt fires and what is being compared, with no change in behaviour. The "show the prompt once, after the cutscene ends" flow must stay exactly as it is.

At present RatingsManager subscribes OnGalaxyUIStuffFinished to GalaxyUIController.Event_GalaxyUI_CutsceneFinished. The handler unsubscribes itself, shows the rate-us prompt, and raises Event_RatingsManager_Prompt1Shown_AfterSecurityNexus. The name hides that it is tied to the cutscene ending, so I want to rename it OnGalaxyCutsceneFinished. The subscribe and unsubscribe have to change together. If they drift apart, the -= removes nothing and the prompt fires on every later cutscene. In the challenge comparison coroutine the local `c` holds a PlayerData.ChallengeDataRecord, and only its starsAwarded check reads it. I will call it `record`.

For the Android suppression flag, the code copies the Settings struct into a local only to read androidSupressRateUs. Reading the property straight off GetSettings() gives the same value, because nothing writes back through the copy. I am leaving the misspelt supressRateUsAndroid and androidSupressRateUs names as they are. Renaming them would reach into other code and possibly into saved data, which is a bigger change than this tidy-up. The same cleanup in PlayerData fixes the _langugage field and renames `m` to `root` in the save routine. Those are private or local, so serialized keys stay the same.

No logic changes, so a test only needs to confirm the current behaviour still holds. After one cutscene-finished event the prompt shows once and the prompt-shown event fires once. A second cutscene shows no prompt. A challenge with zero stars awarded exits early.